The wharf lottery test never checks that a paid ten-draw with diamonds succeeds. It logs in as an account with too few diamonds, so the only diamond ten-draw it covers is the refusal. A broken paid path, wrong card count or wrong charge would not be caught. The test should play an account that has enough diamonds (the signer account, with 600) and confirm that a diamond ten-draw gives ten cards and leaves the expected balance. It should still confirm that a second ten-draw is refused once the diamonds run short.

The hall scenario in Run logs in as "LotteryTests". It opens the wharf through Btn_bottom_4, draws gold ten times, and draws diamonds once for free. Then it presses Btn_buyten on the diamond details and records the WarnText_DiamondNotEnough refusal. Every diamond ten-draw this test sees is a refusal, so the successful paid diamond draw, the main spending path, is never exercised.

To cover it I need an account that can pay once but not twice. Editing the "LotteryTests" account data would probably affect other tests that rely on it. The "signer" account already has 600 diamonds, so I will log in as signer. That should also mean the gold ten-draw and the free single draw behave as before, but the expected string still has to hold the earlier parts unchanged. I am assuming signer has enough gold for the gold ten-draw so that part still reads "10 cards 1,000". I need to check that against signer's data, and also confirm that signer has not used its free diamond draw elsewhere.

After the free draw's cards show, I wait 300 frames and dismiss the result with Btn_OK, as the other steps do. Then I press Btn_buyten and run until Cards() equals 10. Next I read the diamond figure in the result view's top-right money label, under Btn_money_1's label_num. That value should be 150, meaning 450 of the 600 were spent. After that the existing tail dismisses the result and presses Btn_buyten again. With 150 diamonds left, that press should hit WarnText_DiamondNotEnough, so the final refusal stays valid and now means "ran out after paying".

The assertion should pin down the exact card count of 10 and the remaining balance text "150". That checks both that the draw delivers and that it charges the right amount. It should also check that the later refusal still appears. The comment above the test needs to mention the signer account, its 600 diamonds and the new paid step. The Containers scenario and its assertion stay as they are.